In the quote (devis) view, the material cost and margin amounts are hard-wired to format as "N0 DA". Other amounts in the app probably follow a shared currency setting, so these two can disagree with them. They should follow the same formatting as the rest of the screen.

The summary recalculation adds up kit article costs. For each line that has an ActeId, it multiplies kit quantity, line quantity and the article price. It then builds CoutMatiereText and MargeText with inline interpolation, "{value:N0} DA". When StockConsomme is set, the cost text also gets "(décompté ✓)". The number format and the currency suffix are therefore duplicated here and cannot follow any change to how amounts are shown elsewhere.

I'll send both values through the view model's Somme helper. I'm inferring it already formats the other totals. I still need to confirm it returns the full amount string with its currency unit, so that nothing doubles or drops. The "(décompté ✓)" suffix still gets appended only when StockConsomme is true. The margin stays total − cout, including when it is negative.

A test should check three things for a given total and cost: both texts equal what Somme produces; the suffix appears only when stock is consumed; and a negative margin still formats correctly.